The SQL provider source file still imports namespaces it no longer uses: the engine's DataModel, WidgetProcessing and logging namespaces. This clutters the file, hides which dependencies the provider really has, and gets in the way of the wider provider cleanup. The file should import only what it uses.

Right now this file in the Providers.Sql namespace imports Engine.DataModel, Engine.WidgetProcessing and Engine.Util.Logging. The code under these imports probably uses nothing from them, so they are leftovers. Other provider files have the same stale imports and aliases, and I'm tidying them together: the WebResource helpers, the ServerSide base providers and the file that also imports Blending and Util. Cutting dead imports makes the real dependency surface easy to see. It also keeps references to namespaces that are being consolidated from lingering.

I'm removing only those three directives. Blending, Transformations, Util, Api, Engine, Db and DashboardModel stay, because the file probably still needs them. Before removing each one, I should confirm that no type from it is still referenced, including extension methods, which a quick search by type name can miss. The test is simply that the project still compiles and that the existing SQL provider behaviour stays unchanged.